The shop bundles screen still gets the local player's faction through the old `Cf` static helper. Other UI code, such as the shop, HUD markers, nameplates, kill log and tutorial loading screen, is moving to a single UI-facing accessor for client state. This screen should use that same accessor, so UI code no longer depends on `Cf` for faction lookups.

UIShopBundles calls `Cf.GetFactionClient` in four places. Startup passes `this.netUser` and sets the Autobot property. A path gated on `TUUIRoot.instance` passes `null`. `RespawnBots` and `SetBotInfo` pass `netUser` and only do their work when the faction is not `Faction.UNKNOWN`. Each result feeds `Cpkb.GetAvailableBots` or the faction properties. The sibling UI classes are switching the same call to `IGameUI.GetFactionClient`, with the same arguments, and `UIShop` also switches `OpenUIPOSConfirmation`. Those call sites pass `null`, `netUser` or nothing, so the new accessor probably keeps `Cf`'s overloads and semantics.

I'll do a straight one-to-one replacement, keeping each argument exactly as it is, including the `null` versus `netUser` split. That way the lookup behaviour doesn't change. Adding a wrapper local to this class would only duplicate the shared accessor. The `UNKNOWN` checks and bot lists need to behave as before. I should grep for any other `Cf` calls in this file, and I still need to confirm that `IGameUI` returns the same value for a null user. A test should check that the bundle screen still shows the right faction bots for Autobot and Decepticon players and stays empty while the faction is unknown.